The functional-testing view models in the dev tools still reference the functional tester through the MITEVEX.Models.FunctionalTesting namespace, so the dev tools stay tied to that models area when all they need is the shared tester contract. The screens for switching to one-way or hedge mode and opening out-of-the-money orders should depend only on that interface. Every command should keep working per exchange, and one exchange failing should not stop the others.

Each command in this view model loops over the selected exchanges. For each one it asks _tradeTesterFactory.GetFunctionalTester for a tester, passing _logger, the exchange, _executionAlgoHelper and _currencyConverter, then awaits one operation: SwitchPositionModeToOneWay, SwitchPositionModeToHedgeMode or OpenOutTheMoneyOrders. A try/catch around each exchange means one failure doesn't abort the rest. The only reason this file imports MITEVEX.Models.FunctionalTesting is that the local variable is typed as IFunctionalTester.

I'll type those locals as IFunctionalTesterBase, which probably comes in through the MITEVEX.Models.Interfaces import the file already has, and then drop the FunctionalTesting import. I could use var instead, but that would hide which contract the view model depends on. It would also keep working silently if the factory went back to returning the concrete-side type. The explicit base interface makes the dependency visible. I still need to check that GetFunctionalTester's return type is assignable to IFunctionalTesterBase. I also need to check that the base interface declares every method these commands call, not only the three here.

The sibling view models get the same swap. Between them they call TradeIntoSmallPositionUsingSmartTWAP, TestPublicData, the two listing methods and the two small-position openers, so all of those must be on the base interface too. One of those files also imports MITEVEX.Models.Data and the Orders namespace, which look unused, so I'll remove them if the build agrees. A test should confirm that each command still reaches the right tester method for every exchange. It should also show that an exception from one exchange is caught and the loop carries on to the next.